The maintenance order UI event handlers cannot work with a maintenance order through its document interface alone. Every time a handler reads an order from a form or writes it back, it first casts the order to the concrete UI bean class, and route material rows are cast to the child bean interface to add rows or move between them. These casts are noisy, repeated everywhere, and tie the handlers to one implementation; if the factory ever returns something else, `as` quietly yields null. Handlers should be able to load an order from a form and back through the order interface itself, with no change in behaviour.

In this handler, each edit to a duration or hours-per-day field follows the same steps. It validates the text with `MaintenanceOrderTools.ConvertStringAsTimeSpan`, and in some places also with `CheckHoursPerDayValue`. It then creates an `IMaintenanceOrder` through `UdoFactoryClass.CreateDocument` and calls `(maintenanceOrder as UIUDOBean).LoadFromForm(form, true)`. Next it sets the current line with `itemEvent.Row - 1` where needed, assigns the new `TimeSpan`, and writes back with `(maintenanceOrder as UIUDOBean).LoadToForm(form)`. The scheduled end date check loads `maintenanceOrderNew` from the form the same way, but writes it back only when the check fails. The same cast appears in the sibling handlers: the route material handlers, the duplicate command, and the task and checklist row handlers.

The cause is that form binding lives only on `UIUDOBean`, so code holding the interface has to cast down to reach it. The cast adds nothing and hides a failure mode. If the object is not a `UIUDOBean`, `as` gives null and the error shows up one step later as a null reference instead of a clear type mismatch. The route materials code has the same problem with `IUDOChildBean` for `Add`, `SetCurrentLine` and `Count`. So I want `LoadFromForm` and `LoadToForm`, including the overload that takes the boolean, reachable directly on `IMaintenanceOrder`. I also want the child collections to expose their row operations through their own type. The interfaces probably gain these members through their base interfaces; I still need to confirm the exact hierarchy.

I prefer this over an alternative the code hints at: a small helper that does the `as UIUDOBean` cast in one place. That would only centralise the coupling. Putting the members on the interface lets the compiler check each call and lets every handler drop the casts. For the same reason, `newFormType.LoadForm()` in the duplicate handler can return `Form` directly so its `(Form)` cast goes too. Whether that holds for every caller of `LoadForm` still needs a look.

Behaviour must stay identical. The `true` argument to `LoadFromForm` is kept in every call here. The 1-based matrix row to 0-based line mapping stays as it is, and so do the freeze handling and the `catch` that rejects an edit when the `(TimeSpan)timeSpanValue` unboxing throws. The calls to `CheckScheduledEndDateAndTime` and `SetDefaultEndDate` still go through the concrete `MaintenanceOrder` class, because those are not part of the interface. I leave them alone for now. The `as IMaintenanceOrder` on the factory result in this file also stays as it is.

Beyond this file, every caller that casts an `IMaintenanceOrder` to `UIUDOBean`, or casts `RouteMaterials` to `IUDOChildBean`, should switch to calling through the interface. The duplicate handler, the route material delete and fill handlers, and the task and checklist deletion handlers are among them. A search for `as UIUDOBean` and `(UIUDOBean)` across the plant maintenance UI should show whether any are left. Any other implementers of the affected interfaces must provide the new members, or the build will fail.

Since this is a refactor, tests should show that nothing observable moved. Editing a task's estimated duration, a route line's duration or hours per day, or the header duration and hours per day should still put the new value on the right row and refresh recalculated fields. Invalid text should still be rejected. An end date before the start should still show the `DORBEFEN_MaintenanceOrderTemplate_EndDateRestriction` error and reset the default end date on the form. For route materials, picking a list twice should still leave no duplicate rows and one blank row at the end.